In Level11, the per-frame UI refresh and the chicken setup code use throwaway local names like `tmp`, `tmpChickenNum` and `tmpRect`. Someone reading `Update` or `InitChickens` cannot tell what each value stands for without tracing how it is computed. One of them, `tmp`, is an int holding remaining blood in one method and a float holding an accumulating spawn delay in the other. I want these locals to say what they hold, so the level is easier to maintain. Nothing about how the level plays, spawns chickens or updates the blood bar and counter should change.

Right now `Update` computes the remaining blood as the slider's `maxValue` minus `ChickenBase.m_ChickenArriveNum`. It stores that in `tmp` and writes it to `m_BloodBox` only when it differs from the current value. It does the same for the chickens still left: `m_ChickenNum` minus `ChickenBase.m_BeHitChickenNum` goes into `tmpChickenNum` and is compared against the parsed text. In `InitChickens`, a float `tmp` starts at zero and grows by `m_ChickenDisplayDelay` for each chicken, which staggers each chicken's `DelayTime`. `tmpRect` is the instantiated chicken's RectTransform, and it gets parented to the left or right spawn point, flipped on the right, and given a random y.

The only problem is naming. `tmp` means two unrelated things with two different types, and the other names just add a prefix to the thing they describe. I am going with `bloodLeft`, `leftChickenNum`, `delay` and `chickenRect`, because each one matches a nearby concept: the blood bar, the "chicken num" comment, `DelayTime`, and the `chicken` component fetched on the next line. I am keeping this strictly to renaming. I will not restructure the comparisons or pull the UI sync out into helpers. That would be a separate change and would make a behavioural regression harder to spot in review.

The main risk in a rename like this is missing one occurrence. A missed one either fails to compile or, worse, silently binds to a field with the same name, if one exists. I will check every use in both methods. In particular, `delay` must be the value both read into `DelayTime` and incremented, so the read still happens before the increment. I also need to confirm that no member or inherited field from `LevelBase` is called `delay`, `bloodLeft`, `leftChickenNum` or `chickenRect`, so none of the new locals shadows something unexpectedly. All the names are locals, so nothing outside these two methods has to change.

There is no behaviour to test beyond what already exists. A quick play-through of the level should do: the first chicken appears with no delay and each later one is staggered, chickens spawn on both sides with the right-side ones mirrored, the counter drops as chickens are hit, and the blood bar falls as chickens arrive until game over triggers at zero.